The address management form can only save, delete or close addresses. When another part of the program needs an address, for example to fill in a donor on a receipt, the user cannot pick an existing entry from this form and hand it back. They have to retype it. I want a button labelled "Adresse übernehmen" that appears only when the form is opened to choose an address, and that passes the chosen address back to the caller. When the form is opened normally for address maintenance, it should look and behave as it does today.

Today the bottom button row of the address form is a flow layout panel 275 wide. It holds btnSave, btnDelete and btnClose in that order. Nothing on the form returns an address to whoever opened it. The form is purely a maintenance screen. I would rather reuse it as a picker, with the same search, tabs and address fields, than build a second selection dialog that duplicates all of that.

I add a button, 85 by 40 with the text "Adresse übernehmen", and make it the first control in flowLayoutPanel1. That puts it ahead of Save, and it gets TabIndex 15. It starts with Visible set to false, because most callers open the form for maintenance. Since the panel is a flow layout, a hidden button takes no space, so the maintenance layout keeps its three buttons in place. I widen the panel to 366 so that all four buttons fit on one row when the new one is shown, instead of wrapping and being clipped at height 44. The click is wired to btnTakeOver_Click.

The designer only declares the control. The code-behind still needs that handler and a way for the caller to switch the button on. The handler should also hand the current address back, probably by setting a result on the form and closing it. Callers that need an address must open the form in that mode. I still need to check how the handler behaves when no address is selected or unsaved edits are pending; it should refuse or warn rather than return empty data. A test should confirm three things: the button stays hidden in normal use, it appears only when requested, and clicking it returns the selected address and closes the form.